When the device settings are opened from the top window's menu, starting a channel scan from one of the sheets hides the window and ends the settings dialog for good. After the scan, the user should get the same settings content back and keep working. Only closing the window should end it.

Right now DeviceSettingMenu_Click builds one DeviceSettingWnd for the main device, sets the top window as owner and calls ShowDeviceSettingDialog a single time. A sheet that starts a channel scan calls HideCurrentWnd. That hides the window and detaches its container, which ends the modal show, and the handler returns. The settings never come back. I can't just re-show the same window, because its container has been taken off. So I loop: close the old window, build a new DeviceSettingWnd with the old wnd.Container, set the owner, and show it again.

The exit test is whether the container still has a Parent when the show returns. A normal user close leaves it attached, so the loop ends. A scan hide leaves it detached, so the loop goes round again. This relies on a DeviceSettingWnd constructor that takes an optional container, with null meaning a fresh one. I need to check that this constructor exists and that it really reattaches the container it is given. A test should check three things: a scan round-trip reopens the window with the same container and keeps the sheet state, a plain close ends the loop, and old windows get closed.